Galileo and Symbian exist as separate members of the interface enum even though they don't correspond to distinct interface types. They need to behave as aliases: Symbian the same as SXMxx and Galileo the same as LevelGC_072. Code and stored values that use either name then resolve to the real type.

Today Galileo and Symbian are ordinary members of the interface enum in Ixrazo.Control.InterfaceSIL, each with its own implicit value slotted into the alphabetical list. Anything that switches on the enum or compares values treats them as their own interface kinds. They should really map to SXMxx and LevelGC_072. The enum already has an alias section at the end (Sxm = SXMxx, UNIVERSAL = Universal, level = LevelGC_072), so the natural fix is to drop both from the main list and add them there as Symbian = SXMxx and Galileo = LevelGC_072. I'm keeping the names rather than deleting them, so existing references still compile.

Removing two members from the middle shifts the implicit numeric values of every member after each one. Anything that persists or transmits the enum as an integer needs checking. Switch statements with separate cases for Symbian and SXMxx, or Galileo and LevelGC_072, won't compile any more, because the aliases duplicate existing values. Those cases have to be merged elsewhere. ToString on an aliased value may return either name, so name-based lookups deserve a look. A test should pin down that Symbian equals SXMxx, that Galileo equals LevelGC_072, and that parsing each string yields those values.